Each form has a CriaAssociaControlador function, but nothing binds it to the ISUFormControlado(Of T) contract. Code that works through that interface can't reach the method, and the compiler can't catch a signature drift. Each form's CriaAssociaControlador should satisfy the interface member explicitly.

Today frmParametroContraChequeIntranetVerbas declares CriaAssociaControlador as a plain public function returning clrParametroContraChequeIntranetVerbas. It has no Implements clause, so in VB it does not fulfil the generic interface's member, even though the name and return type match. I need to add the explicit Implements ISUFormControlado(Of clrParametroContraChequeIntranetVerbas).CriaAssociaControlador clause. The same one-line edit goes on every other controlled form: frmCAT, frmPrincipal, frmVerba, frmINSS and the rest.

I'm keeping the method public and its body untouched, including the object initializer that copies trgBases, trgVerbas, sbbButtonBar and the other controls. I'm not renaming it to a private interface-only implementation, because existing callers, such as each form's Controlador property, probably still call it by name. The class declaration presumably also needs Implements ISUFormControlado(Of ...), which I still need to check. The main test is that the build succeeds. Beyond that, I want to confirm that casting the form to the interface and calling CriaAssociaControlador returns a controller whose control fields are non-Nothing.